The protocol message classes are spread over several unrelated namespaces: Client.GameData, Gs.Protocol, Msg and Haremin.Proto.Msg. Shared types such as GameDataType are referenced under a different namespace from one file to the next, so the message files do not agree on where a type lives. Callers end up juggling several imports for what is really one protocol. All message classes, S_BattleArea included, should sit in a single place, the global namespace, and refer to each other there. Wire behaviour must not change: same fields, same tags, same serialization.

Right now S_BattleArea is declared inside namespace Client.GameData. Every cross-reference in it is fully qualified with that prefix. The static constructor touches global::Client.GameData.GameDataType.Descriptor to force descriptor initialization. The repeated race field on tag 20 is a PopsicleList of global::Client.GameData.S_Race. DefaultInstanceForType, the MergeFrom short-circuit and the case 162 branch in the parser all name global::Client.GameData.S_BattleArea or S_Race. The builder's RaceList, GetRace, SetRace, AddRace and AddRangeRace overloads use the same qualified names.

The trouble is that the neighbouring message files do not agree on that namespace. S_Nquest lives in Gs.Protocol and its static constructor points at global::Gs.Protocol.GameDataType. DatingZoneInfo sits in Msg, and the memory-state message sits in Haremin.Proto.Msg. That leaves two GameDataType references pointing at two different namespaces, which is the inconsistency to remove. I am moving all of these types into the global namespace. I could instead pick one of the existing namespaces, for example Client.GameData, and fold everything into it. But the other message files are moving to the global namespace too, and S_Nquest is being rewritten to reference global::GameDataType. S_BattleArea has to match that, or the two files would again disagree about where GameDataType lives.

Concretely, I drop the namespace Client.GameData wrapper and its closing brace before the final region marker. I then rewrite each global::Client.GameData. prefix to plain global::. That covers the GameDataType descriptor touch, the race_ list and its accessors, the size computation loop, DefaultInstanceForType, the MergeFrom default-instance check, the ReadMessageArray call for tag 162, and every builder overload that takes S_Race or S_Race.Builder. Field numbers, wire tags and logic stay as they are. Only the names resolve differently.

There are a few edge cases. GameDataType and S_Race must actually end up in the global namespace, otherwise global::GameDataType and global::S_Race will not resolve. Those definitions still need a look. With everything flattened, any two message types that share a simple name across the old namespaces would now collide. Because both Client.GameData and Gs.Protocol referenced their own GameDataType, I need to confirm only one definition survives. I also need to check for other duplicated names.

Hand-written code that says using Client.GameData, using Gs.Protocol, using Msg or using Haremin.Proto.Msg, or that spells types out in full, will probably stop compiling once those namespaces are empty. Those call sites need to be found and updated. The same applies to any reflection or lookup code that builds type names from strings including a namespace prefix. The remaining message files not covered here have to get the same treatment, or stray references to the old namespaces will be left behind.

Tests should pin down a few things. The project compiles with no reference to the old namespaces. typeof(S_BattleArea).Namespace and typeof(S_Race).Namespace are null. Touching S_BattleArea.DefaultInstance triggers the static constructor without error. Building an S_BattleArea with several Race entries via AddRace, serializing it and parsing it back yields an equal message with the same RaceCount and elements. A MergeFrom with S_BattleArea.DefaultInstance returns the builder unchanged.